The date comparison mode that ignores the time of day goes by several names across the breeding and health code: DayOnlyComparison, OnlyDate, Date and Day. This makes the comparisons hard to read and review. I want one agreed name used at every call site, with comparisons behaving as they do now.

In the piglet mortality analysis filter, the check that a FirstDate greater than LastDate is an error calls DateHelper.IsGreaterThan with DateComparisonType.DayOnlyComparison. Other modules express the same day-level intent with OnlyDate, Date or Day. The batch follow-ups, body conditions, batch matching, weaning checks, weaning weight changes and health inventory filters all do this. Having several names for one meaning is the problem. The project's convention is to settle on DateOnly and use it everywhere.

In this file the change is a rename of the enum member at one call site. The condition, the error attached to LastDate, and the message key all stay as they are. Same-day ranges must still pass, since only a strictly greater first date is flagged. I still need to check how DateComparisonType itself is defined, and whether the old names are removed or kept as aliases. Any remaining callers need updating too. A test should cover a same day with different times, which gives no error, and a first date one day after the last date, which gives the FirstLastDateError.